The mobile vending machine shows and spends a fixed placeholder cash amount instead of the player's real cash. Reopening the shop also makes each buy button fire more than once per press. The shop should use the player's actual cash, and one tap should be one purchase.

The cash property on Mobile_VendingMachineUI returns the hard-coded 9363636, so every affordability check and price comparison ignores what the player has earned. I am pointing it at StateDispatcher.playerUpgradeProvider.attributeProvider.Cash, the same source the desktop VendingMachineUI and both power-up screens now read. Reading through the provider keeps one source of truth, rather than caching a value when the screen opens. This matters because a run probably starts with no cash, so without a pickup the player should not be able to afford anything.

The setup method adds FirstItemSelected, SecondItemSelected and ThirdItemSelected to each buttonAdapter.onUp every time it runs. If the shop opens twice, the handlers stack up. I am removing each listener just before adding it back. RemoveListener does nothing if the listener is not attached, so the first open is unaffected. A test should open the shop twice, tap one button, and check that cash drops by a single price.